The course import routine that validates each spreadsheet row and then saves the courses is hard to read because its working variables have cryptic names: cd, ch, bt, et, sc and b. A reader has to trace each one back to its assignment to learn that it holds the per-hour pay, the class hours, the begin and end dates, the allowed pay sources, or the save outcome. Please give these locals descriptive names so the validation and save logic reads clearly. Validation messages, error codes and saved values must not change in any way.

The row loop in the import validates each cell and keeps going after an error, so one pass reports every bad cell. Along the way it fills several locals. cd holds the per-hour pay from the "课酬（每课时）" column, and that column is skipped for the braratia and lanvivo customers. ch holds the taught class hours, and bt and et hold the parsed begin and end times. sc is the array of allowed pay sources, "培训费" and "工资". Later the values are copied onto the model: bt and et go to BeginTime and EndTime, ch to CountClassHour and cd to Cost. SavaData uses a bool b to record whether every TrainImpCourse.Add call succeeded.

Nothing here is broken. The problem is that the short names carry no meaning. Because cd and ch look so much alike, it is easy to swap them when assigning Cost and CountClassHour. A reader then has to work out that cd means cost and ch means class hours. The same goes for bt and et in the begin-after-end check, where the ordering rule depends on DateTime.MinValue: a begin date that fails to parse never triggers the check, but an end date that fails to parse does.

I'll rename cd to costPerHour, ch to classHours, bt to beginDate, et to endDate, sc to remunerationSources and b to saved. For the dates I'm choosing beginDate and endDate rather than beginTime and endTime, because beginTime and endTime are already the names of the raw cell strings passed to IsNullResult and IsDateResult, and reusing them would clash. I'm keeping the existing comments, which explain the MinValue behaviour and the rowIndex + 2 offset, since they still hold after the rename. I considered restructuring the validation, for example by collapsing the null and parse checks or turning the customer token exclusions into a set, but that goes beyond tidying names.

The export classes for teacher class-hour statistics have the same cryptic pattern. ctime and ltime, or bt and et, hold optional period bounds parsed with TryParse, and sFlag and temp name the external teacher's id and record. I'll rename those to beginTime, endTime, externalTeacherId and externalTeacher so the naming is consistent across the module. In those classes beginTime and endTime don't collide with anything, because the input properties are the capitalised BeginTime and EndTime. Each renamed local must keep its place in the argument lists of GetTeacherCompany, GetTeacherDetails and GetTeacherDetailsNew. In the GetTeacherDetailsNew case that applies to both calls, including the second one made when SelectedLevelId is not empty.

There are some edge cases to keep intact. The importStudent loop variable in SavaData is misnamed as well, but I'm leaving it alone for now to keep the scope to the locals listed. The early break in SavaData and the -2 "数据保存失败！" error have to stay exactly as they are, as does the message that rejects any 课酬来源 value outside the two allowed ones.

A test should pin down behaviour rather than names. It should import rows with a blank pay column for an excluded customer and for a normal one, rows with a begin date after the end date, a row with an unparsable end date, and an invalid remuneration source. It should then check the exact error messages and that Cost, CountClassHour, BeginTime and EndTime come out unchanged on the built models. For SavaData, a failing Add should still return false and report the -2 error.